Data that arrives from the server during sync loses the child records nested inside each parent. Organization protocols come through without their items, and surveys without their questions and each question's answers. Regulation measures lose their tests, and profile tests lose their results. Both the full sync and the separate test-only sync are affected. After sync, these nested children should be stored with their parents, the same way a session's children already are when a baseline procedure begins, so screens and result compilation see complete data offline.

Right now the sync paths hand the server's DTOs straight to Realm. In the test-only sync, the tests go to realm.Write with ProcessSyncEntities. In the full sync, everything is processed inside a write after an optional ClearSyncData. The server puts nested children in properties that are separate from the persisted lists: ReceivedItems on protocols, surveys and survey items, ReceivedTests on measures, and ApiTestResults on tests. Nothing copies these into Items, Tests or Results. So the stored objects end up with empty child lists, and code that reads Results, such as the number-counting compilers, finds nothing.

I'll add one static helper that copies each received collection into its persisted list. It runs before the entities are added. For surveys it has to go two levels deep: it fills each question's answers, then adds the question to the survey. It takes four nullable lists so both call sites can share it. The test-only path passes null for the first three, and null lists are treated as empty. An alternative would be to fix up each entity type inside ProcessSyncEntities, but that is generic over entities and shouldn't know about per-type children. In the full sync I'll call the helper inside the write, because after ClearSyncData the objects are still unmanaged. In the test-only sync I'll call it before opening the realm.

I still need to check that the Received* properties are never null on the DTOs, because the loops iterate them directly. A test should sync a payload with nested children through both paths and assert that the stored Results, Items and Tests counts match the counts sent, including answers under each survey question.